The selection tool does not build right now. Several shared presenter and service interfaces are missing, and the graphic-area types that many view models use, including the article selector view model, cannot be resolved. The project needs to compile again, and the now-unused imports should be cleaned up.

The article selector view model refers to graphic-area abstractions such as IGraphicPresenterArea. Those types sit in the Cyravex.Base.Prism.SelectionTool.BaseModules.Image.ViewModels.Areas namespace, which the file does not import. The file does import Cyravex.Graph.Extensions, and nothing in it probably still needs that.

The graphic-area interfaces are being defined in that Areas namespace. Every consumer, this file included, therefore needs a using for it. Adding the one import here is simpler than fully qualifying each use. I am also dropping the Cyravex.Graph.Extensions import. I still need to check that no extension method from it is called in the file, because if one is, the build fails. Other consumers get the same Areas import.

The test is simply that the solution compiles. The view model should keep behaving as before, since only name resolution changes.